When a job post is added, the headcount box only has to be non-empty. Text that is not a whole number, such as letters or a decimal, gets through and probably fails or is stored badly later. The form should reject it up front and show one clear alert asking for a valid headcount. This should match how the other missing-choice checks already behave.

CheckInput runs its checks in a fixed order. Each one shows a single Js.RichJsWindows alert and returns false, so the user sees one problem per postback. The last check is DDL_JobType, and after that it returns true. Text boxes are left to their RequiredFieldValidators. For JobMan that only guarantees something was typed, not that it is a number. So a value like "abc" or "3.5" gets past CheckInput, and whatever reads the headcount later probably has to cope with it.

I'll add one more check in the same style after the job-type check. It calls int.TryParse on JobMan.Text.Trim(), alerts "请输入正确的招聘人数！" and returns false. TryParse avoids an exception and keeps the one-alert-per-postback rule. I'm not adding a validator, so the rule lives with the other checks. Negative numbers and zero still parse, and I'm not ruling them out here. I'll update the summary comment to match. A test should pin down that non-numeric or decimal input fails with that alert, padded digits pass, and earlier checks still fire first.